The RayApi field is named `api1` in several forms and the main class, and their brokerage-reply handlers are named `Api1_BrokerageReply`. The trailing "1" hints at a second instance that does not exist. Rename everything consistently to plain names so the code is easier to read and search.

In frmOrder, the field `api1` holds `Ray.RayApi.Instance(Global.data_server, Global.feed_server)`. The constructor subscribes `Api1_BrokerageReply` to its `BrokerageReply` event. frmChargesorder and the main class use the same naming, and the main class also passes `api1` into `FormTOTP`. The "1" suffix suggests a counterpart instance, which misleads readers. The object is just the one obtained from `Instance` for the global servers, so I'll rename the field to `api` and the handler to `Api_BrokerageReply`.

The rename has to reach every place that uses either name, or the build breaks. That includes the handler definition in frmOrder's partial file, the unsubscribe in the close path, the `Dispose` override, and the recursive `BeginInvoke` call inside frmChargesorder's handler. Subscribe and unsubscribe must keep naming the same method, otherwise the handler never detaches. Behaviour should not change. A successful build, plus a check that brokerage replies still update the order and charges forms and stop after a form closes, covers it.